The CrossTest geometry helpers, such as LineToLine and BisectLineToLineAtRightAngles, now return their results through out parameters instead of ref. Callers in the PCB data code must be updated to the new signatures so the project builds again.

This file calls CrossTest.Instance.BisectLineToLineAtRightAngles with previous and current segment endpoints and passes crossPoint by ref. When the call succeeds, the result goes into SharedEndPointX/Y and SharedStartPointX/Y. If it fails, the code falls back to rounding the corner with an arc. The helper now takes an out parameter, so the ref argument no longer compiles. The fix is to pass crossPoint as out. The condition and the branches stay as they are. With out, the caller's starting value no longer reaches the helper, and the helper must assign crossPoint on every path. Behaviour changes only if crossPoint was read after a false return, because it then gets whatever value the helper writes.

Other call sites of LineToLine in the project get the same ref-to-out edit. I am also adding a Math alias to Renrano.Utility.Math, as other PCB files do, probably so that Math resolves to the project's type and not System.Math. A test should check that the bisector case still sets the shared points. It should also check that the parallel-offset case still takes the arc fallback.